When several players are in a room, a fish trap's fill progress breaks. Each client that loads the trap restarts the fill for everyone, so the timer keeps resetting or runs more than once. Turning the trap off does not fully stop its timer. Each client should run a single fill, and turning the trap off should stop it cleanly.

Right now `Start` in `FishTrap` calls `photonView.RPC("Switch", PhotonTargets.All, ...)` on every client that instantiates the trap. So each newcomer forces every running client to launch another `Switch` fill coroutine, which stacks duplicates or restarts progress. Also, `Off` resets `ImWorking`, `WorkProgress` and hides `fishObject`, but any coroutine already running keeps ticking. A later fill can then overwrite the reset state.

The fix is for each client to start its own `Switch` coroutine locally in `Start`, with the same argument pair as before: the crafted item's values when `ImWorking`, otherwise `true, 0.0f`. There is no RPC anymore. `Off` should call `StopAllCoroutines` before it resets state. That only works if `Switch` is a coroutine and still tolerates direct calls. I need to check its signature and whether it carries `[PunRPC]`. The other machines get the same master-gated start and `RemoveRPCs` cleanup. The trap uses no buffered RPC here, so there is no buffer to clear. A test should join a second client and confirm that the first client's progress does not restart. It should also call `Off` mid-fill and confirm that progress stays at zero.